The WriteLine logger parser overrides a generic syntax-check hook, so every parser repeats the "is this an invocation" test and its casts. I want the parsers to share one invocation-based hook. That keeps the parser family consistent and easier to extend and maintain.

Right now this parser overrides HasGoodSyntax, which takes a bare SyntaxNode. Its body opens with a pattern match, `node is InvocationExpressionSyntax`, before it can check anything real: that the argument count equals ExpectedArgumentsCount, and that the first argument is a string literal, an add expression or a simple member access. The type test is boilerplate that each invocation-based parser probably repeats. I want to override IsDesiredNodeInternal instead, which receives an InvocationExpressionSyntax directly. The pattern match goes away and the remaining conditions stay exactly as they are.

This depends on the base class exposing that hook and doing the invocation type check itself. That base change, and any sibling parsers that still override HasGoodSyntax, still need a look so they move together and nothing is left overriding a removed member. The behaviour should not change. A test should confirm three things: a WriteLine call with the expected count and a string, concatenation or member-access first argument is still matched; a wrong argument count is rejected; and other first-argument kinds are rejected.